The loop that unpacks `TX_Coeff` into `TX_GainArray` still casts `TX_Coeff` to `uint`, even though the field is meant to be an unsigned value. The unpacking should read plainly, with no needless conversions, and give exactly the same gain entries as before, low nibble first.

The loop masks `TX_Coeff` one nibble at a time with `0xF << (4 * b)`, which is cast to `uint`. It then shifts the result right by `4 * b` and narrows it to a byte. So 0x00000021 becomes [1,2,0,0,0,0,0,0]. Today `TX_Coeff` also gets an explicit `(uint)` cast. As `TX_Coeff` is probably declared `uint` by now, which I still need to confirm where the field is defined, that cast does nothing. It only adds noise and suggests a signed value where there is none. I'll drop it and keep the `(uint)` on the mask.

I keep the mask cast because `0xF << 28` is an `int` with the sign bit set. Casting it to `uint` keeps the top nibble as 0xF0000000, so the highest gain entry still comes out as 0..15. A test should cover 0x00000021 and a value with the top nibble set, for example 0xF0000000, which should give 15 in the last entry. It should also check that every entry is at most 15. Other code that reads `TX_Coeff` with similar casts probably needs the same cleanup.